An operator client that logs in after a robot has already connected never learns that robot's type or maximum HP. The server broadcasts this base data only when the robot logs in, so late-joining clients have nothing to show for it. Every client should get the current robot types and HP caps at login.

Today a client's first sync at login, in DataSyncManager.OnClientLoginInit, carries the match mode and stage, the robots and their states, and which operator clients are online. It ends by posting FirstSyncAck. The ServerBaseSync message, which holds each robot's type and fixHp, goes out through ServerClientManager.SendServerBaseSyncData only at certain moments, such as after RobotManager builds the robots. A client that connects later misses it. My fix is to also call SendServerBaseSyncData for the logging-in user right after FirstSyncAck. That reuses the existing message, so clients handle it the same way. The other choice would be to add type and HP fields to the first sync, which would change its format for every client.

RobotManager's rebuild currently resets every robot's talent profile. I am moving that reset to the profile manager's progress 1, the free stage, so a profile chosen before the match survives into battle. The profile-choice test then picks its profile during the prepare stage.

The new login test logs in robot 3 and waits for CONNCETSTATE. It then logs in a Referee client and reads ServerBaseSyncAck. It checks that robot 3's entry is INFANTRY and that its fixHp is positive and equals the server's value.